The multi-output key editor in the advanced settings loses track of which key is selected when an output is inserted or deleted. The selected key stays with the list position, not with the output that moves. Changing an output's number of keys by more than one step at a time also leaves the data wrong: extra keys stay stored after shrinking, and new slots stay unfilled after growing. Choosing "none" (UsageID 0) clears only the first key and leaves the others behind. Each output's keys and its selected key should stay consistent with that output, whatever the edit.

In the insert handler, a loop walks down from the end and copies each row into the next slot. It sets MSO_NumberOfKeysOriginal[i] from MSO_NumberOfKeys[num2], then sets MSO_NumberOfKeys[i] equal to it. Its own comment says MSO_SelectedKey is not shifted. The delete handler does the same copy in the other direction and also skips MSO_SelectedKey. So after an insert or delete, every moved output keeps the key index of the row that used to sit at its new position. The fix is to copy MSO_SelectedKey[num2] into MSO_SelectedKey[i] in both loops, next to the key counts. I also need to check how the row opened up by an insert gets its selected key. A fresh output should show key 1, so that slot must not keep a stale index from the row that moved out.

The number-of-keys handler compares the new value num with MSO_NumberOfKeysOriginal. When shrinking, it zeroes only slot num+1. When growing, it fills only slot num with the next default code from MSO_NewKeyNumber, which cycles through 30 to 39. Both branches assume the control moves one step at a time. Typing a value or setting Value in code can jump several steps. Then the slots in between keep stale codes or stay at zero. I'll make shrinking clear every slot from num+1 up to original. Growing becomes a loop that raises original one step at a time and fills each new slot, keeping the existing wrap from 39 back to 30 for every slot. I'm keeping this inside the handler rather than clamping the control's increment. The data should stay correct however the value arrives.

In the key-selection path, choosing UsageID 0 sets the output's count to 1 but zeroes only MSO_KeyData[…, 1]. Slots 2 and up keep their old codes. If the count is raised again, the grow path overwrites those slots anyway. Still, stale data should not sit in the array, and it may be read or saved elsewhere; that still needs a look. I'll clear slots 1 through 6, which matches the bound of 6 used by the copy loop in insert. The method probably already declares i, so I can reuse it as the loop variable.

A test should build two outputs and give the second one three keys. It should change the count in single steps so the grow path is used cleanly, then select key 3. Inserting before it should leave key 1 selected on the new row at index 1 and key 3 on the moved output at index 2. Deleting the first row should bring key 3 back to index 1.